The cargo screens open the air job management form by naming its class from the WinCargoAir assembly directly. That ties the WinCargo project to WinCargoAir at compile time. The air job form should still open from these screens, with the same id, mode and MDI parent. The compile-time dependency on the air module should go away.

When a row has transit type "Air", this handler creates the form directly with new RENRILIA.Cargo.WinCargoAir.frmJobAirMng(). It then sets fm.id to curJobID and fm.mode to "M", and makes it a child of MdiParent. That direct construction is what makes WinCargo reference WinCargoAir. Other WinCargo screens do the same for frmJobAirMng, frmJobAirMngConsol and the CRM frmOrderFormMng. So the whole project has to move together, and I'm changing those call sites as well. The air form probably also gains code that would make a direct reference awkward.

I'll load the form by name through RENRILIA.Base.WinMain.Helper.CreateForm, passing the DLL name and the full type name. I'll cast the result to RENRILIA.Base.WinMain.frmBaseMng, which still gives me id, mode and MdiParent. The rest of the handler stays as it is, so nothing air-specific is used after creation. That needs checking. If the assembly or type name is wrong, or the cast fails, the error only shows up at run time. So a test should open an Air job in mode "M" and confirm the form loads and shows the right job. The now-unused using directives can be removed, and any real compile-time project reference should be reviewed.